The player's colour cycling and the enemy's primary-colour check use raw integer casts and magic numbers (2, 3) to mean "last primary" and "first mixed colour". This is hard to read and breaks silently if the colour enum is reordered. Express these bounds in terms of the named colours instead.

In Player, cycling right checks whether `(int) color < 2` and then casts `(int)color+1` back to `ColorReference.Colors`. Cycling left compares against `(int) ColorReference.Colors.RED` and casts `(int)color-1` back. The comment says only indices 0 to 2, RED to YELLOW, are visited, wrapping at both ends, so the literal 2 stands for YELLOW. C# enums support `<`, `>` and `+`/`-` with an int directly, so I can compare `color < ColorReference.Colors.YELLOW` and write `color+1` with no casts. The left branch becomes `color > ColorReference.Colors.RED` and `color-1`. The wrap targets, RED and YELLOW, stay the same.

Enemy has the same pattern: `(int)colors[colors.Count-1] < 3` means "outer layer is primary", so it becomes `< ColorReference.Colors.GREEN`. That assumes GREEN is the first mixed colour right after YELLOW, which I should confirm in ColorReference. A test should cycle right from YELLOW to RED and left from RED to YELLOW, and check that a GREEN outer layer is not peeled by a single shot.